The phone number detector in the chat view matches too much. Separators between digit groups are meant to be a dash, a space or a period, but any character is accepted. This makes ordinary text and numbers get linked as phone numbers. Only real phone formats should be recognized.

The phonePattern string allows a separator between the country code, area code, exchange and line groups, written as the alternation (-| |.). In a regex an unescaped dot matches any character except a newline. So "the period" branch actually lets letters, slashes, colons and anything else sit between digit groups. Digit runs joined by arbitrary characters, like dates or ID strings, can therefore be picked up by phoneRegex and probably turned into links. The fix is to escape the dot in all four separator groups so each matches only a literal period. In the C# string that is written as \\. in keeping with how the file already writes \\d and \\(. I'll keep the rest of the pattern the same, including the optional parentheses and the extension suffix, so dash-, space- and dot-separated numbers still match.

A test should confirm that 555.123.4567 and +1 (5) 555-123-4567 style inputs still match. It should also check that the same digit groups joined by letters or slashes no longer do.